The page's tests only check how the login table looks: its font size and the login button's width. Nothing checks that the membership controls on the page actually work. Tests are wanted for the following. Signing up through the create-user wizard creates an account, shows the success message and a continue button, and refuses a taken user name or a mismatched password confirmation with the right Persian messages. Logging in refuses a wrong password and redirects with an auth cookie on the right one. The login status link signs the user out again.

Right now PageTests only fetches the page and asserts on markup: the login table's font-size:12px and the width of Login1_LoginButton. The Browser helper can Get and Post raw form fields, and it reports SignedIn by looking for a .ASPXAUTH cookie. Under Mono, Forms authentication names its cookie .MONOAUTH, so that check would always be false, even after a real sign-in. I rename the cookie the helper looks for and note why in its summary.

Posting by hard-coded field names is the obvious approach, but it is brittle. Controls inside templates, such as the wizard's UserName or Password boxes, get names with an extra naming-container segment between the control id and the field. I would rather find each input by a pattern: the control id, then optionally any middle segment, then the field name, all read from the current HTML. The submit button is found the same way, by the text in its value attribute, and posted along with the fields. That way "ایجاد نام کاربری" and "ورود به سایت" drive the tests directly, and the tests read like a user's clicks.

Each sign-up gets a fresh Browser, so view state and cookies from one attempt don't leak into the next. Each test makes a unique user name from a Guid fragment, because the membership store probably persists across tests sharing the Site fixture. A repeated name on purpose is how the duplicate-user message gets exercised. The mismatch case must show "کلمه عبور و تصدیق کلمه عبور یکسان نیست" and must not show the success text. The client doesn't follow redirects, so a successful login should come back as HttpStatusCode.Found, with SignedIn true. A wrong password should leave the failure message in the HTML and SignedIn false.

For sign-out, LoginStatus renders a link whose href calls __doPostBack with HTML-encoded quotes (&#39;). I pull the event target out with a regex anchored on the link text "خروج از سایت". I assert it is non-empty before posting __EVENTTARGET and an empty __EVENTARGUMENT. Afterwards the cookie should be gone and the page should offer the "ورود به سایت" link again. The test file uses Regex, so I need to check that System.Text.RegularExpressions is imported there. The Browser changes rely on Regex and LINQ as well.